The chamber positions built from the StarCheck Maxi parallel profile tables have the wrong vertical orientation. The TG axis should run along negative y, as ProfilePoint defines it, but these positions use the raw offsets as positive y. Chambers therefore come out mirrored top-to-bottom against the rest of the array geometry. They should follow the ProfilePoint convention so the chamber map and the profiles agree.

The loop takes the profiles in the crossed way StarCheckMaxiProfilesExtractor reads them. arrLR is ms_arrTG and arrTG is ms_arrLR. Each entry is { offset, chamber, position }. For an LR profile I place the chamber at (position, offset). For a TG profile I place it at (offset, position). In both cases the TG-direction component goes into y with its raw sign. ProfilePoint runs TG along -y, so every chamber placed here is reflected about the x axis compared with that convention. The fix is to negate the y component in both Place calls: the offset for LR profiles and the position for TG profiles. The x components stay as they are. I am only changing sign, not swapping axes, because the LR/TG crossing is already deliberate and documented in the comment. I will update that comment to name the TG/LR offsets and the -y direction.

The earlier loop in this method, above this hunk, probably fills chambers from other data. It still needs a look to confirm it already uses the -y convention. Otherwise the two sources will disagree after this change. Place presumably tolerates the same chamber arriving from both an LR and a TG entry, so a test should check that both paths now give the same PointF for a shared chamber. The test should also check that a chamber with a positive TG offset ends up at negative y.